Skill-ups don't reach the skills they are meant to improve. The upgrade code writes to skill values under names the skill component doesn't offer (localCooldown, inMeleeRange, damageMultiplier and the like), and the skill-up data drops the flat and percent bonus values it is given. Each skill-up should change the right value on its skill: cooldown, range, damage, heal, shield, VFX duration or walk distance. A skill with no skill-ups must behave exactly as it does now.

The switch over skillUp.SkillUpType runs each skill value through modificationFunction, but it reads and writes lower-case members such as localCooldown, inMeleeRange, damageMultiplier, healMultiplier, shieldMultiplier, vfxDurationMultiplier and walkDistanceMultiplier. The skill component exposes Cooldown, and the data class's BonusValue_flat and BonusValue_percent setters throw their values away. So nothing holds a per-skill multiplier, and the skill-up has no amount to apply. This code probably doesn't even compile against those classes as they stand.

I'll keep the switch and its one modificationFunction call per case, and point each case at a public property on the skill component. Cooldown is already there; I still need to check that it has a setter and that Range exists. For damage, heal, shield, VFX duration and walk distance I'll add auto-properties that default to 1f, so a skill with no skill-ups keeps its current numbers. On the data side, the bonus values get stored. SkillUpType parses parameterChanged into a SkillUpTypes enum and falls back to None when the name is unknown. No case handles None, so an unknown name changes nothing. IsMulti is true when the percent is non-zero, and Amount is then 1 + percent / 100; otherwise Amount is the flat value.

One open question is whether the cooldown should respect MinimumCooldown once it has been lowered. Another is which damage, heal, shield, VFX and movement code actually reads the new multipliers, because without that the values are stored but have no effect. Tests should pin four things: a 50 percent damage skill-up leaves DamageMultiplier at 1.5; a flat cooldown skill-up adds its value; an unknown parameter name leaves every value unchanged; and the defaults stay at 1.